When a solar panel's easing ramp restarts before the previous one finishes, the panel ends up turning toward the sun more sluggishly than configured, and repeated restarts make it worse. Every ramp should end at the configured rotationEasing, however often it is interrupted.

Right now the ramp builds an iTween hashtable that tweens from 0 to the current rotationEasing over 1.75 seconds, with easeOutCubic, calling setRotationEasing on each update. That callback probably writes rotationEasing itself. If the ramp starts again partway through, "to" reads a value that has only climbed part of the way. The new ramp then tops out lower, and each further restart shrinks the target again. The real problem is that the same field is both the setting and the animated value.

I'll copy the configured value into a private _targetRotationEasing in Awake and use it as the "to". Awake runs before OnEnable, so the copy exists before any ramp can start. I'm not renaming setRotationEasing, because iTween calls it by name. One trade-off: changing rotationEasing in the inspector during play won't change the target any more. A test should restart the ramp midway, several times, and check that rotationEasing still settles at the original value.